The seeksmall screen lists the cards bound to a mini-program id at this branch with their totals, but it doesn't show when each card was last used. Staff at the front desk need each card's last use date and time in the list to tell active cards from dormant ones. The test should hold the screen to that.

The seeksmall test seeds three cardno rows for 'SMQ1'. Two are at branch '001', with lastdate Today10 and lasttimes '10:00:00' and '11:00:00'; the second of these is locked with ban '*'. The third is at '002'. The test already checks column 2 for the card numbers C1 and C2, column 5 for the lock marker, and the credit total of 120. Nothing checks the card's last use, so the grid could drop it or show it wrongly and the test would still pass. The screen probably puts last use in column 0, built from lastdate and lasttime. That needs confirming in the form code before I pin it.

I want to assert that column 0 reads "date time" joined by a single space, in the same order as the card numbers. The locked card still shows its time, because locking keeps it out of the totals but not out of the list. The '002' card stays out. I'm updating the test's comment to mention last use. The seeded values already exist, so no new data is needed. The join format has to match whatever the form builds, or the assertion will fail for the wrong reason.